When a fragment with a toolbar is hosted by an activity that is not IMainActivity, OnCreateView returns early. The fragment then never initializes or binds its controls, so it comes up broken. Such fragments should still set up and bind their controls normally. Only the main-activity toolbar installation should be skipped.

Today OnCreateView inflates the view, looks up the toolbar with GetToolBar, and if a toolbar exists it checks the host. When Activity is not IMainActivity, it returns the view immediately. That return also skips everything after the toolbar block, which the existing comment says includes InitControls and BindControls. So a fragment reused inside some other activity gets no control setup or bindings. That is a real bug, not just the toolbar being left alone.

I'll move the host type test into the outer condition, so the block runs only when there is a toolbar and the host is IMainActivity. Otherwise execution falls through to the rest of the method. This keeps the pattern-matched mainActivity variable for SetSupportMainActionBar and SetRightViewToActionBar, and there is no early exit left to forget about. Nothing else needs to change. A test should host a toolbar-bearing fragment in a plain activity and check that InitControls and BindControls run. It should also check that the toolbar path still runs under an IMainActivity host.